The 124 device window cannot be fully used. Its Exit menu item does nothing, and the control buttons built from the device file (read events, enable temperature sensor, test screen all open, all close, send command) do nothing when clicked. Exit should stop the running loops and quit the application. Each button should run the routine its name describes, as it does in the sibling device windows.

The rest of this partial class already has the working routines: AddJob with Jobs.ReadEvents, sndGraphEdit, testSVCAllOpen, testSVCAllClose and sendCommandData. The form also has the ExitToolStripMenuItem menu item. What is missing is the click handlers that connect them. For Exit I handle ExitToolStripMenuItem.Click directly. It sets MBVariable.AllLoopEnable to False first, so polling loops stop before anything is torn down. Then it disposes the form and calls Application.Exit. Clearing the flag after disposal would leave loops touching a dead form.

The buttons built by Create_Button exist only at runtime, so their handlers cannot use a Handles clause. I give them the Btn_Cntrl_<Name>_Click naming the buttons are named after. How Create_Button attaches them (AddHandler by name, or a lookup) still needs a check, because a name mismatch would silently leave a button dead. ReadEvents queues one job with AddJob(Jobs.ReadEvents, 1, False) rather than reading inline, which keeps it in the job queue like other reads. Tests should check three things: Exit clears AllLoopEnable before the app ends, each generated button reaches its routine, and clicking read events adds exactly one ReadEvents job.